In the articles form, after a user clears the selection in the cost-articles list by clicking on empty space and then switches tabs away and back, the "Изменить..." (edit article) menu item should be disabled, because nothing is selected to edit. The existing article test should cover this case so that a stale enabled state after a tab switch is caught.

ArticlesAreAddedRenamedDeletedAndNotDoubled already drives ArticleForm through adding, renaming, duplicate rejection and deleting articles, then compares listviewCostArticles with the database. It never checks the state of MenuItem_EditArticle. The risk is that the tab-change handling probably enables the edit item whenever the target tab's list has items, or keeps whatever state it had before, and does not look at whether a row is actually selected. After a deletion and a click on empty space, the user could then choose "Изменить..." with no article to edit.

Inside the existing When<ArticleForm> callback, after the delete and before MenuItem_Close, I clear SelectedItems on listviewCostArticles to imitate the click past the rows. Then I set tabctrlArticles.SelectedIndex to 0 and back to 1 so the tab-change path runs. I store MenuItem_EditArticle.Enabled in a local variable, initialised to true so that a callback that never runs cannot pass by accident, and assert after the form closes that it is false. Reusing this scenario costs little and exercises a list that has just been modified. If the form code currently gets this wrong, it needs a matching fix that ties the item's enabled state to the current selection.